The environment scene name "Environment-Refactor" is hardcoded as a string literal in many scripts, including the results screen's back and continue buttons. Renaming or swapping that scene means hunting down every copy, and a single typo sends players nowhere. Every script should refer to one shared definition of the scene names.

In CanvasResult, both BackToSelectLevel and the no-next-level branch of Continue pass the literal "Environment-Refactor" to SceneLoaderWrapper.LoadLoadingScreen. The same literal appears in pause, cutscene, loadout, quit, dialogue and UI scripts, both for loading the scene and for comparing against SceneManager.GetActiveScene().name. Nothing ties these copies together, so renaming the scene would probably break transitions silently. I'm pointing every use at SOLLERIOConstants.Scenes.Productions.ENVIRONMENT. SceneLoaderWrapper already has a SCENE_ID_ENVIRONMENT, but I'm redefining it in terms of the constants class too, so that class is the single source of truth across production and development scenes. The value needs to stay a compile-time const because it appears in switch case labels.

This is a pure refactor as long as ENVIRONMENT still resolves to the current scene name, and I need to check that. A test should confirm that finishing the last level and pressing Back both still reach the environment scene through the loading screen.